The serializer for the store-score, user-state, props, building and game-state messages does not compile against this project. It names a wire type and enum members that do not match the enums and the protobuf library version the project uses. Other serializer code already uses the project's names. I want this file to build, using the project's real TeamMode, GameMode, OSType, PropsType and FactionColor members. Every wire number must stay exactly as it is, so that messages framed for the TCP gate still match what the server sends and expects.

Right now every field header in this file is written with WireType.Varint, and the packed TargetUserIDs loop checks HasSubValue with WireType.Varint too. The enum switches name members such as Login.TeamMode.Mode1v1, Login.GameMode.Playing, User.OSType.AndroidMarket, User.PropsType.ExpPoint and FactionColor.DefaultColor. The neighbouring serializer code already writes WireType.Variant and uses TeamMode.TM1VN, TM2V2 and TM1V1, and GameMode.Random, Normal, Seize and Score. So this file is the one that is out of step, and it will not compile until its identifiers match the library's WireType member and the project's enum declarations.

This is a rename only. I am not touching the wire format. I keep every wire number where it is. TeamMode stays at 1, 2 and 3, with no zero. GameMode stays at 0, 1, 2 and 4, and 3 still throws. OSType stays at 1 to 4. PropsType stays at 103 to 106 and 108, and 107 is still rejected. FactionColor stays at 0 to 4. The conditional writes stay the same: page, combatPower, groupId and modeScore are skipped when zero, the faction is skipped at its zero member, and isMainClient is written only when true. A different approach would be to cast the enums straight to int. I am not doing that, because the wire numbers do not follow declaration order (GameMode skips 3, PropsType skips 107), and an explicit switch with a throw on anything unmapped is how the rest of the serializer works.

The hard part is pairing each new name with the correct number. For TeamMode and GameMode, the sibling serializers pair them this way: TM1VN with 1, TM2V2 with 2 and TM1V1 with 3, then Random with 0, Normal with 1, Seize with 2 and Score with 4. I use the same pairings here so that both ends agree. For FactionColor, Colourless takes 0, Red 1, Blue 2, Green 3 and Yellow 4. Green is therefore at 3 and Yellow at 4. I still need to check that order against the FactionColor declaration and against what the server sends. For OSType, I pair OS_IOS, OS_Android, OS_MAC and OS_WIN with 1 to 4. For PropsType, I pair Nerve, Volition, Sprint, NoFireToken and WinToken with 103, 104, 105, 106 and 108. I need to confirm both of these against the enum sources, because a wrong pairing would still compile and then quietly corrupt data.

Each pairing has to be identical in the Write switch and the Read switch for its type. Otherwise a value would come back as a different member after a round trip. The comments need the same care. The GameMode note currently says "Replay" is the value sent as 4, and the faction note mentions DefaultColor. Both should use the new names, so the comments agree with the code.

There are edge cases I want to keep working. A zero faction must not be written, and when the field is missing it has to read back as the constructed default. Reading a GameMode of 3, a TeamMode of 0, or a PropsType of 107 must still hit ThrowEnumException. The 64-bit GameSessionID and State must keep using the Int64 write and read calls.

For tests, a round trip through FWPackage framing should cover StartGame using Seize and TM2V2, user members whose faction is Green with isMainClient set, and a PropsItem carrying WinToken. A TowerEvent should carry Blue and Yellow factions. I would also like tests that decode raw bytes and check the exact numbers. A GameMode of 4 should decode as Score, a FactionColor of 3 as Green, and a GameMode of 3 should throw. Those tests pin the wire contract itself, not only the symmetry between Write and Read.